The form's event handlers carry names generated by the designer, such as button1_Click_5, button1_Click_6, button3_Click_1 and tabPage5_Click. They no longer say which control they serve, and some are misleading: tabPage5_Click is actually attached to tabControl1, and button3_Click resets the difficulty profile while button3 itself is the "Add Folder" button. Reading and maintaining the form means tracing each handler back through the designer file. I want every handler named after the control it belongs to, with no change in what any click does.

The partial mainForm class holds handlers whose names say nothing about their control. button1_Click_5 builds the rotated log name from the short date and time. button1_Click_6 shows the About box. tabPage5_Click fills performanceInfoTB with the general performance text. numericUpDown2_Click explains view distance. button3_Click asks "Reset Difficulty Settings to Default", and button3_Click_1 opens folderDialog to add a mod folder. The designer wiring confirms several of these are stale: logRotateBTN.Click points at button1_Click_5, tabControl1.Click points at tabPage5_Click, and button1.Click points at button1_Click_6.

My plan is to rename each handler to the control_Event pattern. That gives logRotateBTN_Click, tabControl1_Click, viewDistanceNM_Click, resetProfile_Click, and plain button1_Click and button3_Click for the About and Add Folder buttons. I could rename the controls button1 and button3 as well, but that reaches into every reference to those fields. Here I only align the handlers with the controls as they are named today. The renames in the other partial file follow the same rule: Form1_Load, openFileDialog1_FileOk_1, textBox1_TextChanged_1, label2_Click, button1_Click_1 and richTextBox1_TextChanged. Their wiring in the designer has to move in the same step.

The ordering trap is button3. The name button3_Click is taken by the difficulty-reset handler, so that handler has to become resetProfile_Click before the Add Folder handler can take button3_Click. If the designer still points the reset button at button3_Click, the project still compiles but clicking reset would silently open the folder dialog. So I need to check which control the reset handler is wired to and point it at resetProfile_Click. The designer line for button3 near the "Add Folder" text also has to point at button3_Click. In the same way I still need to find the control wired to numericUpDown2_Click and confirm it is viewDistanceNM. The form's Load subscription must also move from Form1_Load to mainForm_Load, or the project would no longer compile.

There is no logic to unit-test here, so the check is a clean build plus a click-through. Every renamed designer reference has to resolve, and none should be left pointing at a name that no longer exists. Clicking each control should then behave as it did before. Reset Difficulty shows its Yes/No prompt, and Add Folder opens the folder browser. Rotate produces the log name with '.' in place of ':'. The "?" button shows the About box, and clicking the tab control or the view distance box updates performanceInfoTB with the matching text. On startup the mission filter dropdown should still be at index 0, which shows the Load handler is wired.